When a DBF declaration file fails partway through reading, the error is only logged. The rows read before the failure are still returned and imported as if the whole file had loaded. Read failures should reach the caller instead, so that a partly read file is never imported silently.

In this file, GetCollectionFromDbf keeps only the rows whose fiscal code matches the configured company code. Its catch block calls Log.WriteError with the exception message and does nothing else. Control then passes through finally, and the method returns whatever it gathered before the fault. The doc comment states this outright: the caller gets the rows read so far. Nothing tells the caller that the file was incomplete, so a truncated or corrupt file can be imported as if it were whole.

I want to keep the log entry and rethrow with a bare throw, which keeps the original stack. I don't want to wrap the exception or return an empty array. An empty array looks the same as a file with no matching rows, so the failure would still be hidden. The finally block still runs cleanup. The same silent-partial pattern is in the sibling FNUASS and coinsured readers, so I'll fix those the same way and update their doc comments. Callers that relied on getting a partial result probably need a look. A test should feed in a file that fails mid-read and check that the method throws rather than returning rows.